The fields behind the "click to start a new marker" flow have unclear names: asG, Gsp and ss4 in one handler, and khN, GhF and yhB in the other. They hold the same three things, namely the click position, the clicked axis value and the axis value one interval earlier, but each handler keeps its own copy. The project file field sib has an unclear name too. That makes the marker code hard to read and easy to break. Please give these fields names that say what they hold, and share one set between both code paths. How markers are created must not change.

Both mouse-down handlers for creating a marker follow the same steps. Each stores the pixel position of the click and maps its X to an axis value with CoordToValue. Each ignores the click if that value falls inside an existing marker band. It then rounds and clamps the date into the selected table's range, turns it back into an axis value, and computes a second value one SelectedInterval earlier. Those two values bound the new marker band. One handler keeps this state in asG, Gsp and ss4, and the other in khN, GhF and yhB. All six are declared together as private fields next to autoRtaMinimum and autoRtaMaximum. The names say nothing, and the two parallel sets make it look as if two different kinds of state are in play.

I want three names that describe the role: newMarkerClickPoint for the Point, newMarkerClickValue for the clicked axis value, and newMarkerIntervalStart for the value one interval before it. I could keep two prefixed sets, one per handler. But the handlers set the state at the start of their own click and read it right away, so a single shared set is clearer and drops dead duplication. The field declarations shrink to one Point and two doubles, alongside the two RTA limits. While I am in that block, sib holds the project database file, so it becomes projectFile. Its only use here is the fallback chain in GetAudioFileName.

The click point is also read outside the handlers. The band hit-tests isinside and IsBandOver each call Title.IsPositionOver with the point truncated to whole pixels, one using asG and the other khN. Both have to read newMarkerClickPoint now, or the build breaks. Sharing the field means either hit-test sees the most recent click from whichever handler ran last. That is probably harmless, since they answer "was the last click over this band title". Still, I want to check how those helpers are reached before I treat that as settled. Other files may reference these fields too, so the compiler is the real check that every use is covered.

This is a rename only. The two handlers already differ in small ways. The CoordToValue call in one passes an extra argument. The Marker-tag filter on the overlap check appears in only one. The NewMarker range in this handler runs from the click date forward one interval, while the other runs from one interval back to the click date. I am leaving all of that as it is. The NewMarker range difference in particular needs its own look; it should not ride along with a naming cleanup.

A test should confirm that nothing visible changes. A click inside an existing marker band still does nothing. A click before MinDateSelectedTable or after MaxDateSelectedTable clamps as it did before. The new band still spans from one SelectedInterval before the rounded click date up to that date. Band title hit-testing still reacts to the stored click position. Audio file paths still resolve through projectFile, then x0C, then _project.